Nothing in the tests checks that an InfoItemCollection's content hash changes after items are added. A test should pin down that, after categories are added, the previous content hash differs from the current one. Otherwise a regression in hash tracking, and so in detecting content changes, could go unnoticed.

The existing tests in this class check that a collection does not accept a value under a different password (the null assertion on withOtherPassword). No test covers how the collection tracks its content hash over time. InfoItemCollection exposes both PrevContentHash and ContentHash. Probably the collection keeps the earlier hash when an item is added through AddInfoItemSort, so callers can tell that something changed. I still need to check in the collection code exactly when PrevContentHash is updated.

The plan is a small test using only public API. It builds a collection named "customAppointmentCategories" and adds two Category items, each built with an id, name, colour and position. BuildContentHash runs on each item before it is added, so item hashes are in place first. Adding a second item makes sure a real change happens after the first. The assertion pins down only that PrevContentHash does not equal ContentHash, not any specific hash value. No production code needs to change for this.